Under Mono, the wizard's bottom button row is laid out wrongly. The Back button stays at the width it was given for "About" without an image, so "Back" plus its icon gets squeezed or clipped. Next stays in the same cell as Back instead of sitting in the middle. The buttons should look the same on Mono as they do on .NET, so the wizard can be used on both.

Right now the designer code adds both btnNext and btnBack to column 0 of the three-column tableLayoutPanelButtons, with btnCancel in column 2. On .NET the table resolves the clash by moving Next into the free middle cell, which is where it is meant to be. Mono leaves it stacked in column 0. The fix is to place btnNext explicitly at column 1, row 0, so no runtime has to guess. I am not changing the column styles, which stay at three equal 33.33% columns.

btnBack is a separate problem. It has AutoSize true with GrowAndShrink. Mono computes its size while it still shows "About" with no image, and it does not recompute when the code switches the text to "Back" and sets the image. I turn AutoSize off so the button keeps its designed size, which is wide enough for "Back" beside the image. Forcing a relayout after the text changes would depend on Mono's autosize behaviour, so a fixed size is more predictable.

I'll leave comments at both places explaining the Mono reason, so nobody "cleans" them back. The tests should check that btnNext is enabled after a successful Apply and Save. It also needs a look whether any code relies on the button's old cell position.